When the platform reports that no new version is available, the SDK login should start. Today it only does so if start-up loading has been flagged as finished, and nothing sets that flag at the end of start-up, so players are left at the login screen with no platform login. The SDK login should start once the login views are open.

The platform's "no new version" callback probably checks SDKManager.isCommonLoadingFinish before calling the SDK login. Nothing in AppStart sets that flag, so the callback is probably ignored. The right place to set it is at the end of AppStart's start-up, right after the default, server-list and login views open, because that is the point where loading is really over. I prefer that to dropping the check in the callback, since an update answer that arrives early should still be held back. The other flag, isLogining, is static, so the test teardown has to reset it next to ServerType. Otherwise one test's login attempt can block the next test.

In the server-list test, once the views are up, I add SDKCallback to the main object and send it NotNewVersion. The test should check that currentActivity.SDKLogin() is logged exactly once and that the isSurportFunc queries made along the way add up to 8. That pins down both that the login fires and the exact path it takes.